When building the order payload, the "payment" field should name the customer's real payment method. Today the sort that picks it is inconsistent, so a discount entry can come first and become "payment" even when Alipay or WeChat was used. Also, the "discountList" sent in pay info should be a JSON array of the discounts, but today it is converted wrongly. Both need fixing so downstream systems get correct data.

The comparison passed to `payMthList.Sort` looks only at its second argument. It returns 10 when `o1` has type "优惠" and -10 when `o1`'s name is "支付宝支付" or "微信支付", and ignores `o` entirely. That is not a consistent ordering: comparing a with b and b with a does not give opposite signs, so the order after sorting depends on how the sort happens to pair elements. The first entry's name becomes "payment", so that field is unpredictable. I'll move the classification into a local rank function applied to one entry, with Alipay or WeChat at -10, discounts at 10 and everything else at 0. The comparison then returns `Rank(o) - Rank(o1)`, which is antisymmetric and transitive. Wallet payments come first and discounts last. The sort is not stable, so among entries of equal rank the winner is still arbitrary. That seems acceptable, but it is worth noting.

For `discountList`, the code currently calls `ToString()` and parses the result as a `JObject`. A list of discounts probably serialises as an array, or as something that is not JSON at all, so that call probably throws or produces the wrong shape. I'll wrap the items in `new JArray(discountList)` instead. The element type of `discountList` still needs a check that JArray accepts it. Tests should pin down two things. "payment" should be the wallet name whatever the input order, including when a discount is listed first. When there are no wallet entries, a non-discount method should win over a discount. A third test should check that `discountList` is emitted as an array and is omitted when empty.